When building an item from the form fails, for example because a combo box has no selection, the error message appears but the caller still receives a blank Item. That blank Item can then be saved or used as if it were valid. The failure should reach the caller instead.

The method fills a new Item from the form controls. It casts `group_cmb.SelectedItem` to `DataRowView`, and the other combos probably follow the same pattern. If any combo has no selected row, the cast yields null and reading `.Row` from it throws. The catch block shows an error MessageBox and then returns `new Item()`. Callers therefore cannot tell a failure from success: they get an object with default fields and may go on to save it. Returning null is an option, but every caller would then need a null check and it would be easy to forget one. Rethrowing with a bare `throw` keeps the original stack trace and the user still sees the message first.

I'll update both comments so they describe the rethrow. The callers of this method still need a look: any that rely on always getting an Item must now catch the exception or check the selections before calling, otherwise it goes unhandled. A test should pin down that calling with no group selected throws rather than returning an Item with empty fields.